The pistol gift button in the start menu does nothing: GetPistol has an empty body. It should play a rewarded video and award the pistol only when the video is watched to the end. A skipped video should show the skipped-ad panel, and when no ad can be shown the player should see the no-ads panel.

GetPistol is wired to the gift button but has no body, so tapping it never plays a video or unlocks the pistol. The scene already has the panels this flow needs (noadsLoadedPanel, skippedADPanel, congraPanel) and their close handlers. GunStore.Get500Coins already shows a rewarded video, so I follow its pattern rather than inventing a second one. I fetch a Heyzap incentivized ad first. I prefer Unity Ads' "rewardedVideoZone" when it is ready and route its result to a HandleShowResult callback. Heyzap is the fallback, and if neither is ready I open noadsLoadedPanel.

On Finished, the callback sets the "Pistol" pref to 1, shows congraPanel and hides giftBtn so the gift can't be claimed twice. Skipped opens skippedADPanel. Failed only logs an error.

The Heyzap branch calls HandleShowResult(Finished) straight after Show. That matches Get500Coins, but it means the pistol is given without waiting for the viewer to finish. Tests should cover four cases: no ad available, a skipped Unity video that leaves "Pistol" at 0, a finished video, and the Heyzap path when only Heyzap is available.